The cutscene tests only check the game-start flow and that nothing is left behind. Nothing tests what a text cutscene actually does: showing each line at the right time in its song, placing and posing characters on each side, flipping or frowning them, timing mouth movements, removing a side when a line empties it, and ending cleanly once the last line is done. Tapping the text box to skip is untested as well. We want tests that pin these behaviours down so that regressions in dialogue timing and skipping are caught.

Today the test class has a `Start` helper that loads "GameStart" and runs briefly. The existing test checks that after the start flow there is no `TextManager` and that `Master.notifying` and `Master.inCutscene` are false. That shows the cutscene state resets, but not how a text cutscene behaves while it plays, which is where timing bugs would live.

First I need a clean place to play one. I'll add `InScene`, which runs `Start` and then loads "Cutscene" so the test starts from an empty scene, and `RunToSong`, which waits until `AudioManager.GetLocation()` reaches a given song time, with a timeout of that time plus one second. Line changes and mouth changes are keyed to song position, not frame time, so asserting on the song clock is steadier than counting `Run` seconds. I'll build the prefab with `Host.Cutscenes.Text("Talk", true, 1, ...)` and fill its `lines` by hand. Line one has Gideon on the left, flipped, frowning, speaking, in pose 2, with mouth keys at 0.5 and 0.8. Line two empties the left side and puts Daltevia on the right in pose 3. The summary on `Talk` says the lines end at 1 and 2 seconds of the song; probably that comes from the `Text` arguments, and I should confirm that against the helper.

The main test checks several things at 0.6 s. The cutscene flag is set, the first line is showing, and Gideon sits at (-6, 1) with a negative x scale. He frowns, his sprite renderer shows `characterSprites[2]`, and his mouth shows `frownSprites[1]`. At 0.9 s the mouth should be back to `frownSprites[0]`, and `lineMarker` should still be 0. Past 1.1 s the marker moves to 1 and Gideon's object is destroyed. I compare with `== null` on purpose, because Unity overloads that operator for destroyed objects. Daltevia should be at x = 6, not flipped or frowning, and in pose 3. Her second line's text may be revealed gradually, so I run another 0.4 s before checking "Bye now.".

The end of the cutscene matters too. At 1.9 s `finished` must still be false, which catches a cutscene that ends early. It must then become true within 0.2 s, the object must be destroyed within a second, and `inCutscene` must clear. That covers both an early end and a hang at the end.

The second test covers skipping. I'll tap the text box at (-7.74, 10) partway through the first line, at 0.3 s. After the tap, `finished` should be set at once, `lineMarker` should still be 0 so no line was advanced on the way out, the song should stop because `AudioManager.GetPlaying()` is false, and the object should go away.

Both tests end with `NoExceptions()`, like the existing one. I'll also check that the tap coordinates really hit the text box collider in this camera setup; if the layout differs the tap would miss silently and only the `finished` assert would catch it. No production code changes.